The section-drawing routine iterates over an array of per-pass option rows, but the array is called `showPartsLevels` and its loop variable `showPartsLevelOption`. Those names suggest the array only concerns part levels. In fact each row is one drawing layer: part bounds, photos, mark outlines, mark fills, levels, numbers and part levels, painted in order. The misleading names make the z-order logic hard to follow and are easily confused with the real `showPartsLevel` setting. Please rename them so the code says what it does. Rendering output must not change.

Today the drawing method builds an array of anonymous objects named `showPartsLevels`. Each object carries flags such as ShowPartsRect, ShowPictures, DrawMarks, FillMarks, ShowLevels, ShowPartsLevel and ShowNumber. The loop walks it with `showPartsLevelOption`. The comment above the loop already explains the design: each row is one pass, and the order of the rows sets the z-order. The names say otherwise, though. They imply the array is about part levels, and `showPartsLevelOption.ShowPartsLevel` sits right beside the genuine user setting `showPartsLevel` in the condition `showPartsLevel && showPartsLevelOption.ShowPartsLevel`. A reader can easily mix up the two.

I'll call the array `layers` and the loop variable `layer`, which matches the comment's own vocabulary. I considered a longer name like `drawPassOptions`. "Layer" is shorter, though, and reads naturally at every use site, such as `layer.FillMarks` or `layer.ShowPictures`. I'll keep the anonymous type and the property names unchanged. Turning the rows into a named type or enum would be a bigger change, and a plain rename is enough for readability.

Every reference has to move together: the `ShowPartsRect` check, the seven boolean arguments passed to PaintSection, and the `ShowPartsLevel` and `ShowNumber` conditions. The rename has to be mechanical. The existing logic stays exactly as it is, including the fact that both fill-colour arguments are tied to `ShowPictures`, and the odd spacing in those argument lines. The local `showPartsLevel` setting keeps its name, since it is a real option. Because the type is anonymous and local, nothing outside the method can depend on these names.

This is a pure rename, so there is no new behaviour to test. What a test should confirm is that the rendered output is the same before and after. A rendering comparison of a section with photos, marks, levels, numbers and part levels turned on would show whether any flag was swapped while renaming. At minimum, the build should succeed with no remaining references to the old identifiers. Similar naming tidy-ups are happening in other query code around the project, where capitalised range variables are being given clearer lower-case names. They are independent of this method.